The new-member form tests and the admin form tests each carry their own copy of the code that logs on as the seeded admin, opens the admin form and closes it afterwards. These copies should be merged into one shared piece of test setup, so that a change to the log-on flow only has to be made once.

In this test class, OnNewMemberForm creates a Logon inside a using block, shows it, and calls Ui.LogOn with "admin"/"admin" to get the AdminForm. It then clicks "button1" to open NewMemberFOrm. In its finally block it closes the new-member form and then the admin form. AdminFormTests has a private OnAdminForm helper that does the same log-on and close steps. I am moving that helper into Ui as a public static OnAdminForm so both classes can call it. Making this class depend on AdminFormTests would be the wrong way to share it.

Here the outer log-on block becomes Ui.OnAdminForm(admin => …), and the body clicks the button and runs the test on the opened form. Its finally block now closes only NewMemberFOrm, because Ui.OnAdminForm already closes the admin form even when the test throws. Closing it here as well would be redundant. The log-on messages are no longer needed, and the System.Linq using appears to be unused, so I am dropping it. The new-member tests should behave exactly as before.